Two end-of-game bugs need fixing. After the last level (35) is won, the saved level number goes past 35, so the next and retry buttons point at a level that does not exist. Pressing the back key while a win or crash popup is open also resumes play behind the popup. The level should stay at 35, and only the pause menu should resume on back.

At present ShowWinPopup increments Globals.currentLevelNumber after a win and then saves it. When the result passes 35 it only swaps the popup text to the all-levels-complete message, so the saved value becomes 36. The next and retry buttons expect the number to already point at the following level, so after the final level they point one past the end. The simplest fix is to clamp the number back to 35 inside the same branch that changes the text. Then next replays the last level, and the rest of the button logic needs no special case for the end of the game. The back-key handler has a similar problem. Its else branch calls ResumeClick no matter which popup is open. I will allow the resume only when confirmFrom is "PAUSEMENU", which keeps win and crash popups frozen.

The tests need updating to match. The completion test should expect CurrentLevelNumber=35 in the save and check that NextLevelClick shows "LEVEL 35". The crash test should press Escape between the two collisions. It should then assert that the CollidePopup is still shown, that Time.timeScale is 0, and that only one accident is counted.